The candle-series type that scripts know as Quote is not defined as a usable base class, so the list-backed quote and the code that refers to quote units do not build together. I want one common base for all candle series. It should expose its candles by index and report its time unit, scale and date map. It should also support finding a candle by time and give a display label for its unit, so that every quote implementation behaves the same way. The chart code also needs a working way to refer to the unit values.

Right now the file holds a list-backed quote whose doc says Add stamps each candle with the quote and its position. That class, the chart code and the script layer all assume a Quote type that sits on top of BArray and reports QuoteType.instance as its BT. The chart file imports Velnonex.Values.Quote as if it were a namespace. Once Quote is a class with a nested QuoteUnit enum, that import has to become a static using, or the unit names will not resolve.

I am making Quote an abstract class rather than an interface, because BArray is already a class and the indexer and BT overrides have to live somewhere shared. Concrete quotes supply CandleAt, Unit, Scale, DateMap and DirectCandleElement. The base class provides the helpers: this[index] forwards to CandleAt, and CandleAtOrNull does a bounds check against Count. LastCandle uses CandleAtOrNull, so an empty quote gives null. FindNearestFuture is a lower-bound binary search on RawTime. It relies on candles being in time order, which is why the summary says so. It returns the first index whose time is at least rawTime, or -1 when every candle is earlier or the quote is empty. FindExactly reuses that search and accepts the hit only if the times are equal. UnitAsString returns the Japanese labels and an empty string for None and per10K.

A test should pin down several cases. The search should return -1 on an empty quote. A time before the first candle should give 0, and a time after the last candle should give -1. A time falling between two candles should give the later one, and with duplicate times the search should return the first. FindExactly should return -1 for a gap. LastCandle should be null when the quote is empty. I still need to check that each concrete subclass implements every abstract member and that no other file imports Quote as a namespace.